The main window's Preview Reports button and the Tools > Report Options menu do nothing useful for the open inspection. Previewing should save the inspection and write its report as a PDF next to the inspection file. Report Options should open the settings dialog on that inspection's template, ready to apply, with the report naming box focused. Creating a new inspection from an IPF film must also keep refusing a film of the wrong type (manhole versus mainline). None of these flows is covered by tests today, so they can break without anyone noticing.

Neither tsbPreviewReports nor mnuToolsReportOptions has a working handler on the main window. I am adding both in the main window class. The preview handler exits if no inspection is open or if CheckSave is cancelled. Otherwise it runs ReportPrinter6 against ctlHeaderInfo.DBPath, with the inspection's directory as the target, the manhole or mainline type taken from menuInspectionType, and the RunID. The options handler opens Settings with OpenDBPath set to the staging path and moves focus to txtReport once the dialog is shown. That code is in another file. This test class has to prove the three user-facing flows end to end through the real window, the way the existing tests here already drive it with WithDialogs.

The IPF flow is the awkward one because it goes through a file dialog. I need a helper that answers whatever dialog pops up. It walks every descendant control, looks for a plain ComboBox (the exact type, not a subclass) in DropDown style as the name box, and a button whose text without the ampersand is "Open". If both are present, it types the path and clicks Open. If not, the dialog is something else, such as the refusal message, so the helper records the title and closes it. The name box may sit inside nested panels, so the walk has to be recursive, which is why I am adding a small Descendants iterator rather than searching only top-level Controls. The films come from VideoJobTests.MakeFilm. It is private today, so it needs to become Friend. The cloud flag gives a manhole-style film and its absence gives a mainline one.

For PR6 I set the product to MIRAVEL and turn OverrideIPFTypeCheck off, so the type check actually runs. I pick the new-IPF entry for the library from mnuFileMainlineNewIPF. The manhole film must produce exactly one dialog, titled "Wrong IPF Type", and leave ctlHeaderInfo.ConnData null. The mainline film must add no further dialog. It must also open the staging file named after the library (PrismaIPF.ptd), set MPEGPath to the film, clear mbolNeedIPF, and show the film name in lblPanoramo1. Checking that the shown list still holds one entry is the easiest way to say "no second refusal".

For PR25 I turn AutoSave on. That lets CheckSave save silently instead of asking, since the handler saves before printing. I open a manhole inspection and load the demo header through mnuDebugLoadDemoHeader_Click, which should put "Any Street" in txtStreet. Then I click preview and expect no dialogs at all. Any dialog is recorded with its title and control texts, so an error box would show up in the failure. There must be exactly one PDF in the database's folder, its first four characters must be "%PDF", and Street in Manholes must now read "Any Street". That last check proves the save really happened before the report was built.

For Report Options I open a mainline inspection and first assert the menu item is enabled. Inside the dialog callback I read three things from the Settings form: the selected template in lvwTemplates, which should match the library name ignoring case; whether tsbTemplateItemsApply is enabled; and whether ActiveControl is txtReport. Then I close the form. I capture these inside the callback because the form is disposed once ShowDialog returns.

Each test creates its own library with NewLibrary and drops it in Finally, so a failed assertion never leaves a library behind for the next test. LicensedProduct is set explicitly at the start of each test, and AutoSave and OverrideIPFTypeCheck at the start of the one test that sets each, rather than relying on what an earlier test left.